The OBIS code 000060070FFF, written in uppercase, is not recognised as a register in GetDLMSClass. That method spells the label with a lowercase "f", so it disagrees with the other switch for the same code. GetDLMSClass should classify the uppercase form as CLASS_REGISTER, like its neighbours.

In GetDLMSClass the case label is "000060070fFF", with a lowercase "f". C# string switches compare by exact, case-sensitive equality, so an input of "000060070FFF" skips this label. It falls through to the codes that are not listed and is handed to the AS300 mapping instead of returning CosemClass.CLASS_REGISTER. The later switch, around line 1116, already spells the same code "000060070FFF". The existing comments admit that only one of the two switches matches a given input. Every other code in the file is uppercase, so the lowercase letter is almost certainly a typo.

I could normalise the input with ToUpperInvariant before each switch. That would touch every lookup, though, and it would also change behaviour for odd-cased codes in general. The narrower fix is to correct the label to uppercase and reword both comments so they no longer describe a mismatch. One edge case changes: a caller that passes the lowercase-f spelling now goes to the base class instead. That should probably be checked. A test should assert that GetDLMSClass("000060070FFF") returns CLASS_REGISTER.